The table definition classes under FentaTro.Doctor.Model.Model_1411001.Tables are cluttered with redundant casts: every index and foreign key initializer casts a freshly built List to ICollection before assigning it to Columns. This noise makes the many table files harder to read and review. The definitions should read as plain initializers with no change in behavior.

Right now each index initializer assigns Columns as `(ICollection<string>) new List<string>() { ... }`, and each ModelForeignKey does the same with `(ICollection<ModelForeignKeyColumn>)`. The property is probably typed as ICollection of the element type. If so, a List converts implicitly and the cast adds nothing. Since the collection initializer runs on the List before any conversion, dropping the cast leaves the column names, their order and the referenced tables exactly as they are. I won't go further and rework how indexes are built, because that would change more than the readability problem asks for.

The same pattern repeats across many table files in this namespace, so I'm removing it everywhere in one pass and keeping it a purely textual edit. I still need to check that Columns isn't declared as some narrower type where the cast chose an overload or conversion. The build should confirm it either way. There's no new behavior to test. Any existing test that loads the model and compares index and foreign key column lists should pass unchanged, and that is the check worth running.